Several things go wrong in the fight scenes. Spider and SuperMan get each other's punch and health upgrades, so buying an upgrade for one character strengthens the other. After the path that re-activates the selected player, the game still drives the previously referenced rig with stale stats. A Story-mode loss from the resume-life screen may not show the level-failed flow. Win and loss handling can run further than it should. The "unlock all levels" button in a theme scene does not unlock anything. Each character should fight with its own upgrades, and these flows should finish cleanly.

When a fight starts, GameManager picks a rig from the saved selection. Player_Male2 is SuperMan and Player_Male is Spider. Stamina is read correctly: Upgrade_StaminaM for Male2 and Upgrade_StaminaM2 for Male. But the punch and health reads are crossed. The Male2 branch reads Upgrade_PunchvalSpider and Upgrade_HealthUpSpider, and the Male branch reads the SuperMan keys. The fix is to swap the keys so each branch reads its own character's values. I am not renaming the prefs keys, because the Menu's upgrade screens write them per character and saved data already depends on those names.

Further down, a second branch on SelectedPlayer, 1 or 2, only toggles which rig is active. PlayArea_Controller.myScript.MyPlayer and MyAnimator stay on whatever was assigned before, and PStamina, PPunchval and PHealthUpval are never refreshed. Input and animation can end up targeting a hidden object. I will make each branch set MyPlayer, set MyAnimator from that rig's own Animator, and read the three stats with the same corrected pairing as the start-up code. Both places must agree, or the swap bug simply moves here.

In Story mode, the give-up path from Tween_GameResumeLife sets m_GameState to LevelFail before calling Call_LF(100). Call_LF probably checks the state and ignores a repeat call when the game is already in LevelFail, which would swallow the fail screen. I still need to confirm that guard. Calling Call_LF first and setting the state afterwards keeps the game marked as failed while letting the fail flow run once.

In the result handling, one branch stops the timer (TimerScript.myScript.TimerCanRun = false), and the Story branch tweens Tween_LC in and reports LevelFailed to ExternalInterfaceHandler. Both then fall out of the if/else chain into the code after it. That trailing code is probably meant for the remaining case and should not also run here. An early return at the end of each branch is the narrowest fix. Restructuring the whole method would risk changing the untouched path. I need to check that nothing after the block is actually required by these two branches.

The UnlockAllLevels case calls LevelSelManager.myScript.UnlckAllLevels(). LevelSelManager lives with the Menu's level select, and in a theme scene its static reference is probably null, so the button fails. Writing PlayerPrefs Unlckd_Levels to 30 gives the same result without needing the menu object, and the theme scene holds 30 levels. If the menu method does more than set that count, such as refreshing tiles, the menu will redo that work when it loads. That behaviour still needs checking.

Tests should cover the following. Seed different upgrade values for Spider and SuperMan, select each character in turn, and check that PPunchval, PHealthUpval and PStamina match that character, both at start-up and after the reselection path. In that reselection path, check that MyPlayer and MyAnimator point at the active rig. Losing in Story from the resume-life screen should reach the fail screen exactly once and leave the state at LevelFail. The two result branches should not also run the code that follows them. Pressing unlock-all in a theme scene should leave Unlckd_Levels at 30 with no exception.